The XMI import code repeats the same six-to-eight-line pattern in many places: look up a key in a dictionary and, if nothing is there, create an empty collection (or compute a value), add it, then use it. This shows up for reference property ids, dependent unsaved entities, parked elements, missing reference attributes, child entity groups, marked children and cached root entity names. The repetition makes these methods harder to read and easy to get subtly wrong. I want that boilerplate collapsed into a single shared, readable idiom, with behaviour left exactly as it is today.

Each of these spots does the same thing. It calls TryGetValue on a dictionary such as referencePropertyXmiIds, dependentUnsavedEntities, parkedElements or missingReferenceAttributes. On a miss it builds a new HashSet or List, adds it under the key and keeps a reference to it. Afterwards it either adds to that collection or inspects it, for example checking with Any whether a dependent with the same XMI id already exists. The same shape appears, sometimes nested twice, in the child-entity bookkeeping and the marked-children code. GetKey uses it to cache EntityManager.GetRootEntityName results. Nothing here is wrong, but the noise hides the real logic of each method.

I'll add one internal extension method on IDictionary that takes the key and a Func that creates the value. It returns the existing value, or on a miss calls the factory, adds the result and returns it. The factory is a delegate rather than a ready-made value so that nothing is built or computed on a hit. This matters most for GetRootEntityName, which probably does real work. I'm not reusing ConcurrentDictionary.GetOrAdd because these are plain Dictionary instances and there's no concurrency need. The same pattern covers SetChildEntitiesRead, where the returned value is simply ignored and the call only ensures the key exists. For nested dictionaries, the outer factory returns a concrete Dictionary; the variable is still an IDictionary, and the extension applies to the inner lookup as well.

Behaviour must stay identical. The factory runs only when the key is missing, Add is still used, and the early returns and duplicate checks keep working on the same collection instance. The class is internal and lives in the XmiExportImport namespace, so call sites need no new using directive. A small test should pin down a few things: a miss calls the factory once and stores the result, a hit returns the same instance without calling the factory, and repeated adds through the returned collection accumulate under one key.